Building an X509Certificate2 from a certificate PEM and a private-key PEM with CertificateHelper.CreateX509 fails on current .NET runtimes whenever a private key is passed: the key cannot be attached to the certificate. Callers need the returned certificate to carry its private key (HasPrivateKey true) on every runtime we target, so that signing and client authentication keep working after the move.

Today the method parses the PEM with BouncyCastle, turns it into an X509Certificate2, and when a private key is given it checks that the key matches by converting the .NET certificate back to a BouncyCastle one. It then builds an RSACryptoServiceProvider and assigns it to cert.PrivateKey. That setter is probably the failing point: newer runtimes do not support assigning a private key that way. CopyWithPrivateKey is another route, but it is RSA-specific and not on every target. A PKCS#12 blob, however, is something every runtime can import along with its key. So I put the BouncyCastle certificate and key into a Pkcs12Store, save it with a random throwaway password, and load it with X509KeyStorageFlags.Exportable so the key can still be exported as before.

Since I keep the parsed bcCert, the match check can use it directly and skip the ConvertToBC round trip. The path without a key stays a plain import of the encoded bytes, and the cache lock afterwards is not touched. The Pkcs12, SecureRandom and MemoryStream types probably need extra usings, which I still need to check. A test should issue a leaf certificate from a generated CA, pass both PEMs in, and assert HasPrivateKey and the CN.